The gunner scripts are hard to read because of redundant explicit casts. Unity object checks are written as `(bool)` casts, and float comparisons widen both sides to `double`. The casts add noise without changing behaviour. The code should read as ordinary idiomatic C# with identical logic, so future edits are easier.

In DipoleHeadGunner, Start guards the shared static setup with `!(bool) itsBulletManager`. Update compares `(double) itsFireTime < (double) Time.time`. Both casts are redundant. UnityEngine.Object already defines an implicit bool conversion, so `!itsBulletManager` reaches the same operator and keeps Unity's destroyed-object semantics. I am not swapping in `== null`, which would still go through Unity's overloaded equality, or `is null`, which would skip Unity's destroyed-object check. Two floats widened to double compare exactly as the floats do, so dropping the widening changes nothing.

The same cleanup belongs in the sibling gunners: FloatCannon, HotPlate, CounterBlock, BackCannon, FlyingDwarf and FatCannon. In the aiming code of FlyingDwarf and FatCannon, literals like `0.100000001490116` become `0.1f`, which is the same float value. The fire-angle arithmetic, now done in float, could probably differ only by rounding. A test should pin down that the first Start fills the statics once and later instances reuse them, and that firing still happens only after `itsFireTime` has passed.